When an order-entry import fails, the import routine in clsMELVIFEN_Imp_Ordenentrada still reports success. This happens when the entry is not generated or when sp_MELVIFEN_GeneraOrdenEntradaImp errors out. The routine writes "No se Genero la entrada" or the stored-procedure error into the log spreadsheet, but the caller gets no signal. The caller should be told the import failed, so that a failed file is not treated as processed.

In each failure branch, the method writes a message to cell (1, 48) of archivoXLS, saves the log under c:\tmp\log_ plus nombreDocumento_EntOri, and closes the connection with ConnectionClose(), though not always in that order. It then falls out of the branch. Nothing stops it there, so execution runs through the rest of the method, probably reaching its final success return. The catch path already returns false. The simplest fix that matches that is to return false right after the log is saved in each of these branches. That covers the two "No se Genero la entrada" branches in the inner checks, the else that also closes the connection, and the branch for the sp_MELVIFEN_GeneraOrdenEntradaImp error. Setting a flag and checking it at the end would mean touching more code for the same result.

The twin method in the other file gets the same early returns. It also gains a new else branch that rolls back and closes the connection. Whether this file's outer else and any missing rollback need the same treatment still needs a look. A test should feed a file where entry generation fails and assert that the method returns false and that the log cell holds the message.